When a quiz round ends with a winner, the votes they picked are supposed to flash the Correct highlight alongside the winner dialog. Today the highlight never appears, so the winning answer gets no visual confirmation. It should play at the same time as the dialog, without delaying it.

In the winner branch I switch to the Presenter camera and then call ServerSetMaterialType with the Correct material type, a 2f duration and selectedVotes. After that I yield on the winner dialog. The comment there says the call is deliberately not yielded so it runs in parallel. However, ServerSetMaterialType is used as a coroutine: it returns an iterator, and the other coroutine helpers here (SetCameraMode, ServerShowDialog) are yielded. Calling an iterator method without iterating it executes none of its body. That would explain why the highlight never shows.

One option is to yield it, which would run the body but hold the dialog back for the highlight's duration. The comment rules that out. So I pass the iterator to StartCoroutine. The highlight then runs on its own while ServerShowDialog is awaited. The comment stays accurate as it is. I should check whether the highlight might still be active when the page switches to Logo, and whether any later Correct step overlaps it. A test should confirm that the winning votes get the Correct material and that the dialog starts right away.